Our typed dataset tables currently derive from plain DataTable and hand-roll their own row enumeration. They should instead fit the framework's standard typed-table model, so that LINQ to DataSet and other tools that expect typed tables work with them directly. Enumerating rows as TRow must keep working.

TypedTable<TRow> derives from DataTable and implements IEnumerable<TRow> itself. It does this through a GetEnumerator that walks Rows and casts each row to TRow, plus an explicit non-generic IEnumerable.GetEnumerator. Because of that, the tables are not TypedTableBase<TRow>, which is the base the framework uses for typed tables and which LINQ to DataSet extensions recognise. Switching the base class to TypedTableBase<TRow> gives us IEnumerable<TRow> from the framework, so both hand-written enumerators can go.

TypedTableBase has no constructor that takes a name, so I can't chain the name through base(name). The constructor will set TableName = name before it adds the columns and sets the primary key. The column loop, the key handling, and the NewRowFromBuilder override via Activator stay as they are.

Other code may refer to the non-generic IEnumerable.GetEnumerator or treat these tables as IEnumerable<TRow> in some other way, so those uses still need a check. They probably still compile.

A test should build a derived table and confirm three things: TableName matches, foreach over the table yields TRow instances in Rows order, and Columns[0] is the primary key when key is true.